The rule health check has drifted from the current rule vocabulary. It still names action and condition kinds under their older names, so it no longer lines up with the rest of the engine. It should flag a move or copy step whose target folder is blank. It should also flag a script or shortcut step with nothing to run. Numeric-condition detection should agree with the shared condition metadata, so rule warnings stay accurate.

Today RuleHealth walks each action step, trims its value and switches on the kind. It names RuleActionKind.Move, Copy, Rename, TextReplace, InsertText and EraseText, but the rest of the code now uses MoveToFolder, CopyToFolder, RunShellScript, RunAppleScript, RunJavaScriptAutomation and RunShortcut. So the switch has to follow those names. The folder case keeps its rule: a value made only of slashes, backslashes or spaces counts as empty. The second case becomes the automation kinds, where an empty value means there is nothing to execute. I could have called IsScriptAction here, but it leaves out RunShortcut. IsAutomationAction is described as covering scripts and shortcuts, but I'd need to confirm its exact set first, so I'm listing the four kinds explicitly.

RequiresNumber has the same problem. It hard-codes a list of name-length and age-in-days condition kinds that has to be kept in step with the enum by hand. Instead I'll derive it: a condition needs a number when it requires a value and does not accept several values. I still need to check that RequiresValue and SupportsMultipleValues on RuleConditionKind really mean that, so a single-value text condition isn't misread as numeric.

Tests should pin down four things. A MoveToFolder step with the value "/" is reported. A RunShortcut step with a blank value is reported. A non-empty script step is not reported. RequiresNumber returns false for multi-value kinds.